Data-access classes that call stored procedures have to pass a parameter array and a timeout to the command-preparation helper on every call, even when a procedure takes no parameters or the default timeout is fine. Calls should be able to omit both, and the helper's parameter name should say that it carries the procedure name.

Today PrepareCommand in SQLHelper requires all six arguments. It opens the connection if it isn't open, creates the command, sets CommandText from cmdText and attaches the transaction when one is given. The new data-access classes built on BaseDataAccess, such as the employee reader and the schedule check, always pass a procedure name and sometimes an empty parameter set. They never care about the timeout, so forcing it just adds noise. I'll make commandParameters default to null and timeOut default to 0. I'll also rename cmdText to storedProc and update the XML doc tag so it matches.

Adding defaults is simpler than writing overloads, and existing callers that pass every argument keep compiling. The renamed parameter would only break callers that pass it by name, so I'll probably grep for those. The rest of the method still needs a check. It must skip null parameters, and a timeOut of 0 must not override the command's own default. A test should prepare a command with only the connection, type and procedure name. It should check that CommandText equals the procedure name, the command has no parameters, and CommandTimeout is unchanged.